When a game session ends, AcMonitor writes a TXT report and adds a row to sessions.csv in the reports folder (Pro only). After that, it saves the same session to the in-app history with its graph. If another program has one of those files open, for example sessions.csv in a spreadsheet editor, the write throws. Nothing after it runs, so the session never reaches the history. A locked report file should not cost the user the session: the history entry should still be saved, and the failure should only be logged.

Right now the session-end routine builds the report text in a StringBuilder. For Pro users it then writes it with File.WriteAllText and appends to sessions.csv through a StreamWriter, writing the header row first if the file is new. None of this is guarded. After these writes come FlushBucket and the step that saves the session into history. A comment there already says that failures there shouldn't get in the way of the CSV/TXT reports. The reverse case isn't covered. An IOException from a file that Excel or a text editor has open, or probably an UnauthorizedAccessException, leaves the method at the write, and the history save never happens.

The fix is to wrap both the TXT write and the CSV append in one try/catch that logs the exception through App.Log and carries on. I'm using one block rather than two because they're the same kind of best-effort output. If the TXT write fails, skipping the CSV row for that session is acceptable. I could also retry, the way the installer retries File.Move in a loop. But this runs at session end, and blocking there while the user keeps a spreadsheet open makes no sense. Logging is enough. I'm catching Exception broadly because locks and access denials show up as different exception types.

Some edge cases. The `fresh` check and the Path.Combine now sit inside the try, which does no harm. If the CSV is locked, no row is written for that session and nothing is queued for later. That's acceptable for now. The using block still disposes the writer if WriteLine throws partway through. For non-Pro users nothing changes, because both writes stay behind `if (pro)`. The building of `sb` stays outside the try, so any bug in formatting the report text still surfaces as before.

A test should hold sessions.csv open with an exclusive share mode, end a Pro session, and check two things: the call doesn't throw, and a new history record appears. It's also worth checking that an unlocked run still appends exactly one CSV row, with the header only on the first write.